When someone erases in the erase tool and then closes it, or removes the edit, the erasing does not show up as a step of the image's history. Undoing afterwards cannot take the image back to how it was before that visit to the tool. What is wanted: a visit in which something was erased counts as one step of the image's history. Its undo returns the erasures and their result to what they were when the tool opened, and its redo brings the visit's result back. Users need this so undo after a tool visit behaves predictably.

Today EraseHistoryManager keeps only a local history while the tool is open. StartLocalHistory stores the mask and the erasures in _maskId and _eraseId, and FinishLocalHistory nulls them. Nothing about the visit reaches the image's history. Once the tool closes, the image-level undo skips over everything erased during the visit. I need to remember the erasures the tool opened with, separately from _eraseId, which moves as strokes are recorded. When the tool closes or its edit is removed, I record one edit action through the composer's RecordEditAction. Its redo restores the erase id the visit ended with. Its undo restores the one it opened with. Each action also calls DumpState so the result is refreshed.

I only record when the two ids differ, so a visit that erased nothing adds no empty step. After recording, the opened id moves to the current one, so a second call does not duplicate the step. One edge case is an image-history step taken while the tool is still open. In that case the visit should continue from whatever erasures that step left. So once OnStepChanging finishes, if a visit is open, I re-store the erasures into both ids. Otherwise a later visit step would undo to a stale state. The closure captures the composer and both ids up front, so later changes to the fields do not leak into the recorded actions.

Callers have to change too. The erase model should call this before finishing erase mode and before RemoveEdit. The clone-and-stamp manager and model need the same treatment. The test should cover erasing again after an undo, closing the tool, and checking that one undo clears the erasures and restores default parameters while leaving the earlier crop turn in place.